When an order that was placed days ago is marked Received in the order form's Edit mode, its ordered date gets overwritten with the current time and the received date is never recorded. Received should stamp today as the received date and leave the original ordered date alone.

In Edit mode, the order form's save logic changes the status only for the Order and Received commands. For Received, it sets the status to "R" but assigns DateTime.Now to OrderedDate instead of ReceivedDate. That looks like a copy of the Order branch. As a result, the real ordering date is lost, and ReceivedDate keeps whatever value it had before. The fix is to assign DateTime.Now to ReceivedDate in the Received branch. The Order branch stays as it is, and so do the rule that Save leaves the status alone and the save-before-preview ordering.

The existing ordering test should pin this down. I'll backdate both OrderedDate and ReceivedDate to three days ago, persist them through OrderDA, and then invoke btnReceived_Click on the form in Edit mode. After that, I reload the order and assert that OrderedDate is still three days ago and ReceivedDate is today, comparing only the .Date part so the clock time doesn't matter. I'll also check that the shampoo's CurrentStock ends up at 18, which confirms that receiving still updates stock.